In the two Session factory paths, the freshly built Session is held in variables named `lat` and `lobby`. Neither name says what the object is, and `lobby` is confusing right beside `lobbyHost`. Readers should be able to see at a glance that this is the session being returned.

In the lobby-host path, the code connects the first player seat via `lobbyHost.Connect`, wraps it in a new Session held as `lat`, starts the host, and returns `lat`. In the local game path, the new Session is held as `lobby`. That variable's `PollLocal` is passed to `host.FastForward`, then the host starts and `lobby` is returned. `lat` is an unclear abbreviation. `lobby` suggests the lobby host rather than the Session object. Both variables are the Session the method hands back, so I'll name both `session`.

This is a pure rename, local to each method. Behaviour stays the same: constructor arguments, the order of Start and FastForward, the `game.Spectate ? default : game.AutoBuild` choice, and the catch blocks are all untouched. I should check that no other local named `session` already exists in either method's scope, to avoid a clash. No tests need to change, and existing tests should pass as they are.